Running the Nibble setup program with "/uninstall /quiet" has no test that checks what it actually removes. A silent uninstall should remove the program folder, the Start menu folder, the desktop shortcut, the AppData folder and the uninstall registry entry, and drop only Nibble's value from the Run key. Other programs' startup entries in that key must stay. Without a check, a regression could leave files behind or wipe unrelated startup entries unnoticed.

The existing SetupTests cover the interactive removal path. One test asserts that the form stays open and that the log contains "Nibble has been removed." Nothing exercises the command-line route, where the entry point is called with "/uninstall" and "/quiet" and no UI is shown. That route probably shares cleanup logic with the interactive one, but I want its effects pinned down directly.

The test sets up everything an install leaves behind, using the Paths helpers. It creates the app folder with a fake Exe, the Menu folder, the Desk shortcut file, the AppData folder, a DisplayName under UninKey, and two values under RunKey: one named "Nibble" and one named "Other". It then invokes SetupForm's assembly EntryPoint with those arguments. Program removal may run asynchronously, possibly through a helper that deletes the folder after the running process exits. So the test polls the parent of Paths.Dir for any "Nibble*" directory for up to 100 tries of 100 ms before asserting that none remain. The wildcard also catches any renamed or temporary sibling folder the uninstaller might leave.

The remaining assertions require Menu, Desk and AppData to be gone and UninKey to no longer open. The key edge case is the Run key: it must still exist and contain exactly the value name "Other". That guards against deleting the whole key. The StandIns fixture presumably redirects these paths and registry keys away from the real user profile, which I still need to confirm before relying on it.